The ordered dictionary's backing list and its constructor parameter are both named as if the entries were sorted. Nothing sorts them. The class keeps insertion order: new keys go at the end, replacing a value moves its key to the end, and equality depends on that order. The wrong name leads readers, and callers who see the parameter name, to expect key-sorted enumeration. The field and the constructor parameter should be named for ordering, not sorting, with no change in behaviour, so the code says what it actually does.

The class holds two views of the same data. `InnerDictionary` is an `ImmutableDictionary` used for lookups (`ContainsKey`, `TryGetValue`, the indexer, `Contains`). `SortedKVPs` is an `IImmutableList` of pairs, and everything order-sensitive goes through it: enumeration, `Keys`, `Values`, `Equals` via `SequenceEqual`, and `GetHashCode` via an order-dependent aggregate. The constructor takes the list as `sortedKVPs`, stores it as is, and builds the inner dictionary from it.

No code path sorts that list. `Add` appends a pair, and `AddRange` appends the incoming pairs. `SetItem` removes the key and re-adds it at the end, and its own comment says so. `SetItems` puts the replaced keys after the untouched entries, in `items` order. The list is in insertion or update order, which is what the class name `ImmutableOrderedDictionary` implies. The only misleading thing is the word "sorted" on the field and the parameter. A reader could reasonably assume the list is kept sorted by key, or that a caller must pass pre-sorted input, and neither is true.

I could also sort the list to match the name, but that would change enumeration, equality and hashing for every existing user. It would also contradict the comments on `Add` and `SetItem`. A comment saying "not actually sorted" would leave the misleading name in every method body. Renaming the field and the parameter to say "ordered" is the smallest change that makes the code describe itself. I'll use the same word for both so the constructor assignment reads naturally.

This is a pure rename, so no behaviour should move. Every method keeps the same operations on the same list: `RemoveAll` with `Equals` on keys, `Add`, `AddRange`, `Clear`, and the repeated enumeration of `keys` and `items` the comments already mention. The doc comment on the constructor about `AddRange` throwing on a key with a different value, and about identical repeated pairs, refers to the behaviour, not the name. It stays accurate and can stay as it is.

The field is private, so renaming it only touches this class. The constructor parameter is different, because its name is part of the public surface for named arguments. Any caller writing `sortedKVPs:` would stop compiling, so I still need to search the project for named-argument uses and for reflection or serialization that might key off the parameter name. Subclasses can't see the private field, so they aren't affected by that part, but a quick look at derived types is cheap.

Tests should pin down what the rename must not change. Enumeration, `Keys` and `Values` follow insertion order, not key order; a case inserting keys out of sorted order makes that explicit. `SetItem` on an existing key moves it to the end. `SetItems` places the replaced keys after the rest, in `items` order. Two instances with the same pairs in different orders are not equal. If such tests already exist they should pass unchanged. If they don't, adding them guards against someone later "fixing" the class to sort the list.